When the bank connection is lost after signing in, opening the Travel hub and then the request list fails. The refresh of the list throws out of an async void method, and that can bring the app down. Instead, the hub and the request page should still open without an exception, so users keep a usable app.

Both RefreshData methods, the one under View.Request and the one under View.CardLocal, show a loading dialog, await GetCustomerListCard, and then hide the dialog. They are async void. If the call fails, for example because the bank is unreachable, the exception escapes to no caller, and HideLoading is never reached. The doc comment on the request version says as much. The hub loads its request list as it opens, so a lost connection turns tapping Travel_Tapped into an unhandled exception.

I'll wrap the await in a try/catch inside each RefreshData. That way the list keeps whatever it showed before, and the dialog is always hidden. I'm not changing the methods to return Task, because their callers would probably still fire and forget, so I prefer the catch. I'll update the doc comment to match. The test signs Ahmed in, disposes the BankRun, and then asserts two things: tapping Travel_Tapped yields no "exception:", and requestCard_Tapped still lands on the "Request" page.